The example program's parts each build their own throwaway database in a new temporary folder, so they don't follow the program's real start sequence, in which one database is created at startup and everything else uses it. The parts after the 007 database example should work on the database that 007 creates. The audit trail output should list only the entries this example records, not other activity in that shared database.

Right now AuditTrailExample.Run points ZENNOLIN_COMMON_APPDATA at a fresh temp folder, calls DatabaseUtils.CreateDatabaseConfigFile and initializes ZennoLin_Factory.AppDbContext itself. The user-management and installer-actions examples repeat the same setup. Since the 007 example already creates the database in a temporary folder the way the program does at startup, these repeated setups give a false picture of how the pieces fit together. They probably also don't work well with a context that was already initialized against the first folder. I'll drop the environment change, the config file creation and the Initialize call from the audit trail example, and keep only the CFR mode and the login user. I won't copy the user-management example's "set it only if null" guard. After 007 the variable is always set, so that guard only hides the dependency instead of stating it.

Working on a shared database means the system trail can now hold records that this example didn't write. So I'll narrow the system search with OperationId set to System_ModifyChannelGain, leaving the time window as it is. The other examples need the same cleanup. The installer example only needs its root folder created. The run order in the entry point should put user management after installer actions, probably so that the installer's database checks see a database that user management hasn't changed yet. A run should show the gain record under "system" and the user-management entry, with no setup of its own.